When a discount is applied to every order line (the "all lines" option, the order-wide discount, or a delivery member's discount percentage), the discount does not reliably reach all lines on Mono. Every line in the order should end up discounted, on Mono as on .NET.

Today each of these paths walks dg_order_details.Rows with For Each and calls Apply_Line_Discount on each row. The comment I'm adding states the cause: under Mono, saving a line's prices (AcceptChanges) rebuilds the grid's rows. So the enumerator is walking a collection that gets replaced under it. It can throw or skip lines, and the row objects it hands out may no longer be the grid's live rows. Looping by index and fetching dg_order_details.Rows(i) on every pass always picks up the current row at that position. That is the smallest fix and needs no change to Apply_Line_Discount.

I could copy the rows into a list first, but that would keep stale row objects after the rebuild, so indexing is better. I'm assuming the rebuild keeps the row count and order the same, and that probably still needs a look. The same loop appears in the rd_all branch, in ApplyDiscountToAll, and in frm_pos where a delivery member is picked, so all three change together. A test should apply a discount to a multi-line order on Mono and check that every line carries it. It should also check that an empty grid does not fail.